The read-only text-line view of a ladder diagram draws no titles or rows. Realizing or recycling a line does nothing there, so no shown line ever takes charge of drawing its title or row. The view should draw them the way the editable text-line view does, while staying read-only and ignoring the mouse.

Right now InvokeViewCreated and InvokeViewRemoved are empty, on the grounds that the view is read-only. But the text-line views draw a title or row only from the first shown line that belongs to it. The ListBox virtualizes, so lines are realized and recycled as the user scrolls, and nothing keeps track of which line should draw. Being read-only only means the mouse should do nothing; it says nothing about drawing. The editable TextLineDiagramViewModel already handles this, and I don't want to copy that logic here. Instead I'll have both callbacks hand this view's items and the line to shared static ViewCreated and ViewRemoved methods on TextLineDiagramViewModel. The mouse callbacks stay no-ops.

The argument arrives as ITextLineBaseInfo and is cast with "as TextLineBaseInfo", so the shared code has to tolerate null. The SolmeLin.Core.ViewModels using is probably unneeded now, but I still need to confirm the file compiles without it. A test should scroll until the first line of a row is recycled and check that another shown line of that row takes over the drawing. It should also check that once every line of a row is removed, none is left drawing it.